The modelers that build package bodies each spell the box-face and boolean-operation values differently, and this modeler uses its own prefixed names for top and bottom faces, fuse and cut. Now that the shape wrapper exposes one shared set of names for these values, this modeler should use them so that it builds against the wrapper again. The body geometry must not change: the top draft still grows up from the middle body's top face, the bottom draft grows down from its bottom face, and the chamfer and hole are still cut away.

This modeler moves midBody up by StandoffHeight + BotBodyHeight. It then takes the top and bottom faces of that box through m_shapeManager.GetFaceFromBox, using BoxFace.bfTop and BoxFace.bfBottom. It drafts the top face upward by TopBodyHeight and the bottom face downward by -BotBodyHeight, both at DraftAngle, and fuses the three solids into finalBody with BooleanOperation.boFuse. When the chamfer condition holds, it cuts away a prism. When the fillet branch runs and m_shapeManager.IsValid(holeShape) passes, it cuts the hole. Both cuts use BooleanOperation.boCut.

The trouble is naming, not geometry. Each modeler spells the same enum values its own way: bf/bo prefixes here, and elsewhere plain words, upper-case words, or front/back names. The wrapper now settles on one e-prefixed style. Only the spellings are out of step, so the fix is to rename the members this file uses: eTop and eBottom for the faces, eUnion for the fuse, and eCut for every cut. I am not adding aliases or local constants to keep the old names. That would keep the inconsistency the shared naming is meant to end.

The main risk is the face mapping. bfTop has to become eTop and bfBottom has to become eBottom, exactly. A swap would send the top draft up from the bottom face and the bottom draft down from the top face. The result would compile and look plausible but would be wrong. Fuse maps to union and cut to subtraction of the second shape from the first. The argument order stays the same, so finalBody minus the chamfer prism and finalBody minus holeShape keep their meaning. The Chamfer and Fillet guards are not touched.

Any other code that still uses the old spellings will stop compiling once the wrapper's members are renamed, so the whole project needs a search for the old names. A regression test should build a body with known heights and a chamfer and hole enabled. It should check that the fused solid spans from StandoffHeight up to the top of the top draft, that the top draft sits above the middle body, and that the volume drops when the chamfer and the hole are applied. Comparing the bounding box and volume against values taken before the rename would pin this down.